The start tests hold only a placeholder assertion, so nothing checks how the program starts. The "service" argument should open the service window and set service mode. No argument should open the terminal window in restaurant mode. The multisite message handling in the service window is also unchecked. That covers rejecting a wrong content type or an outdated sender version, ignoring bad JSON, and putting back together a gzip payload that arrives in several chunks. These paths decide whether data from other sites is applied or dropped, so regressions there would go unnoticed.

Today the start tests contain one fact that asserts true, kept only until the program's start could be built and exercised. Nothing pins down the mode selection. The "service" argument should yield a FormService with ArgsHelper.IsMode_Service set. An empty argument list should yield FormMain with ArgsHelper.IsMode_Restaurant set. To test that without entering a message loop, I need the start code to create the main window from the arguments and return it rather than run it. That needs a look in the other files, probably as a Program.CreateMainWindow entry point that Main then passes to the application run. The test disposes each form through using blocks so no window lingers.

The second concern is the service window's Service Bus receive handler. It is private, ServiceBusRecv_ProcessMessageAsync, taking ProcessMessageEventArgs. I considered widening it to internal, but calling it via reflection keeps the production surface unchanged. The same goes for reading the private lbLogs ListBox to see what the handler reported. The cost is that a rename breaks the test at runtime rather than compile time. That is acceptable here, since the test then fails loudly.

To build inputs I use ServiceBusModelFactory.ServiceBusReceivedMessage with the application properties the handler reads: from, to, descr, appver, pack_total and pack_no, plus content-encoding "gzip" when compressed. A small ServiceBusReceiver subclass overrides CompleteMessageAsync to record which messages were completed. That lets me assert that a rejected message is still settled and not left to redeliver. I only assert completion for the wrong content type case. For the other cases I am less sure the handler completes them, so I do not over-specify.

For validation, a "text/plain" message should log "invalid ContentType 'text/plain'" and be completed. A JSON message with an older appver should log the description followed by "invalid version". I pick "0.0" as the old version unless VersionHelper.AppVersion is itself 0.0, in which case "9.9", so the value always differs from the running version. That assumes the check rejects any mismatch. Whether it rejects only older or also newer versions still needs a look. Malformed JSON with the correct version should log "invalid JSON data [message ignored]".

The split case matters most. I gzip a small sites payload and cut the bytes in half. I send both halves with the same session id and pack_total 2, the first with pack_no 1 and the second with pack_no 2. After the first chunk, a file named "1.bin" should exist under CacheHelper.GetMultisiteRecvDirPath(sessionId), showing the chunk is staged on disk rather than parsed. After the second, the log should show "[2/2]: test sync" and must not report "invalid JSON data from 2 chunks". That proves the halves were joined in order and decompressed as one stream, not each alone.

What happens after a successful join depends on local configuration, which the test does not control. Sync receive may be off, the sites table may be excluded, or the apply may run and report a result. So the final assertion accepts any of "sync receive disabled", "sync disabled for 'sites'" or "returned:". Each of these shows the payload got past decoding. Staged chunk directories may pile up across runs. A random session id avoids collisions, and whether the handler cleans the directory after joining is worth checking while I am there.